Playing back a recorded GPS track crashes once it reaches the last point, so a replay can never finish cleanly. Playback should stop by itself after the final point. It should also report itself as a source coming from a GPX track, so consumers can tell replayed positions from live ones.

In the timer callback, after publishing a location, the simulator increments CurrentGpsPointIndex and then reads m_track.Points[CurrentGpsPointIndex] to work out the delay to the next point. Nothing checks the index against the point count. When the last point has just been published, that read goes one past the end and throws inside the timer callback. The existing comment already says so.

I want to check the incremented index against m_track.Points.Count and, when it reaches the end, call Stop and return before the lookahead. Stop already parks the timer with Timeout.Infinite, so no further ticks arrive. The final location is still published before stopping, so a listener that waits for the last point to restore the device's own provider still gets it.

I'd rather do this than clamp the index or wrap around to the start, because a replay should end rather than loop. This also covers a one-point track.

Separately, the constructor should set Source to LocationServiceSource.From_GPX_Track, so that consumers can tell the positions come from a replay.

The zero-speed delta issue noted in the comment is a separate problem, and I leave it for now.

A test should play a short track to the end and assert three things: no exception is thrown, every point is emitted exactly once, and the timer stops after the last point.